A filter test builds a flop-bet hand from its own inline hand-history string. That string is nearly a copy of a hand another test class already defines, with Ann raising preflop, Cid calling, and Ann betting the flop while Cid folds. Keeping two copies of the same scenario lets them drift apart. The test should use the shared hand history so the fixture lives in one place.

The test builds a filter for a flop bet and runs `database.BuildStats` over `DatabaseTests.Hand(1001)` plus a local `flopBet` string. That string describes the same action as the `Flopped` constant in `ReplayerTests`. Ann raises to $0.3 and Cid calls. On the flop Cid checks, Ann bets and Cid folds. The differences are cosmetic: the hand number (#1002 vs #3001), the timestamp, and the blind formatting. `Flopped` is currently private, so the filter test can't reach it. I'll make it `internal` and point the filter test at `ReplayerTests.Flopped`. That is less churn than moving the hand into a new shared fixture class, and `ReplayerTests` already documents the scenario.

Two things still need a look. The hand number must not collide with 1001, and #3001 doesn't. Parts of `Flopped` that I haven't checked, mainly the summary and collected amounts, should still produce the same result for Ann. The assertion that Ann gets one case and one opportunity on the flop bet, with no preflop call against a raise, must keep passing unchanged. That shows whether the shared hand really is the same scenario.